In LoadProgression, the local variable that holds the DealerDatabase found in the scene is named with a leading underscore, as if it were a private field. Every other local in the method, such as jobReader, uses plain camelCase. The mismatch makes the method harder to read and suggests a class member where there is none. Please bring the name in line with the local-variable convention used around it. Loading behaviour must not change, for new saves, regular saves or sandbox saves.

LoadProgression fetches a DealerDatabase and a JobReader with FindObjectOfType. The DealerDatabase goes into a local called _dealerDatabase, while the JobReader goes into plain jobReader. The underscore prefix usually marks a private field, so anyone reading the method might look for a member of LoadingDataCourier that is not there. The fix is only a rename to dealerDatabase, matching jobReader.

The rename has to reach every use inside the method. That covers the new-save branch that sets actualTier to 0 and returns early. It covers the regular path that sets RepLvl, actualTier, ActualJobs and Jobs through jobReader.LoadJobsFromID. It also covers the sandbox path, where maxTier and ActualJobs are read from the BinaryFormatter stream in a fixed order. I keep the order of those Deserialize calls exactly as it is, because the stream format depends on it. The block that continues after the pack value also probably needs checking for any later use of the old name, or it will not compile.

The variable is local, so no other file refers to it, and nothing else needs to change. I could turn it into a real field instead, but that would change the object's lifetime and state for no gain. A plain rename is the smallest correct fix. The existing load tests, or a manual load of a new save, a normal save and a sandbox save, should show identical results. Beyond that, a successful compile is the main check.